Constructing an ObjectOverload from another ObjectOverload makes both wrappers share a single COM reference, so disposing one silently breaks the other. Each wrapper should hold its own reference to the same underlying COM object, so either can be disposed without invalidating the other.

Today the copy constructor casts the incoming ISObjectOverload to ObjectOverload and assigns its COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime-callable wrapper. When one is disposed, that release probably tears down the shared RCW, and the other wrapper is left pointing at a dead object. The doc comment even says so. The cast and its InvalidCastException for foreign implementations stay as they are.

To give the new wrapper its own reference, I get the IUnknown pointer of the source with Marshal.GetIUnknownForObject. Then I ask Marshal.GetTypedObjectForIUnknown for a typed object using the source's runtime type, cast it to the internal ISObjectOverload, and release the temporary IUnknown so the count balances. I still need to confirm that this actually yields a separate RCW rather than the cached one. A test should dispose the original and then call a member on the copy, and do the reverse as well.